Several small defects in the product-table synchronisation code need fixing. The "overwritten" row error sometimes lands on whichever row happens to be last in the table rather than on the row that was actually changed. After a fetched product is imported, the change handling runs against the temporary fetched copy instead of the row now in the product table, so the indexes and link descriptions can point at the wrong object. The handler can also run for tables other than the product table. A link table that cannot be read still leads to a query being built. Staging tables with a composite primary key get an invalid constraint.

Right now the code marks pending, uncommitted changes by setting RowError to Overwritten on tableToUpdate.Rows[Rows.Count - 1], in both the Added and the Modified branches. In the Modified branch there is already a runtimeRow that is the row being changed, and the Added branch probably has one in some paths too. The last row is only correct when the row was just appended. When the row already exists, the flag goes onto an unrelated row and the real row looks clean. I'll use runtimeRow when it is non-null and keep the last-row fallback for the append case. That way the current behaviour stays the same wherever the last row really is the new one.

In both product-fetch paths, the code calls ProductTable.ImportRow(dtTable.Rows[0]) and then ProductTable_RowChanged with dtTable.Rows[0]. ImportRow copies the row, so the handler gets a row that does not belong to ProductTable. Anything it records, such as index entries or link descriptions, then refers to a detached copy. The comment there already says the returned row is the fetched copy and not the imported one. So I'll keep returning dtTable.Rows[0] and only change what the handler receives: the imported row, which ImportRow appends at the end of ProductTable. I could look the row up by primary key with Rows.Find, but the code has just checked with Contains that the key is absent. Taking the last row is therefore simpler and matches the pattern used elsewhere in the file.

The block around localDataRow has the same problem in a different form. It calls ProductTable_RowChanged on localDataRow no matter which table the row was imported into. I'll pass table's last row, the imported copy, and call the product handler only when table is ProductTable by reference. Other tables probably have their own change tracking, which still needs a check. Routing their rows through the product handler would write product indexes for non-product data.

In the link-table reload, links can end up null when the link table can't be read. The code then hands null to BuildLinkedProductQuery, which will probably throw or produce a broken query. I'll record a clear error through ProductSyncResult.RecordError and return null. That matches how a failed reload is reported, though the callers' handling of a null return is worth confirming.

For the staging table, the primary-key column names are joined with a comma and wrapped in a single pair of brackets. One column works, but two columns produce a single bracketed identifier like [a,b], which SQL Server reads as one nonexistent column. Joining with "],[" inside the existing outer brackets gives [a],[b] and leaves the single-column output unchanged. Column names that contain a closing bracket would still break, as they do today. I am not addressing that here.

Tests should check four things. First, modifying an existing non-last row under read-only or deferred settings sets RowError on that row and leaves the last row untouched. Second, after a fetch-and-import, the rows the handler indexes belong to ProductTable, and the returned row is still the fetched copy. Third, importing into a non-product table does not call the product handler, and an unreadable link table records the error and returns null. Fourth, a composite key yields a PRIMARY KEY clause that brackets each column separately.